The manufacturing update step still reaches the server through an old set of database identifiers, message types and firmware-switch values. Those names no longer match the scheme the rest of the state machines are moving to. During manual admin finalization it checks the LOCAL database, posts UPDATE_DEVICE_FINALIZATION_STEP and switches to MAIN_FW. At Update_End it checks LOCAL again. This step should speak to the internal Talrotor database, report the test status, and switch to the target firmware the same way the other update flows now do. Otherwise this path diverges from the rest.

This state machine handles the manual product-test update. When nucore.admin.IsManAdminON is set and file_info.path_conf is not empty, it calls CheckServerConnection with DatabaseEnum.LOCAL. If that succeeds, it posts UPDATE_DEVICE_FINALIZATION_STEP with the serial string, FinalizationStep.CONSISTENTID and an empty filename. When device.FWType is NONE it switches firmware using FWSwitch.MAIN_FW. In the Update_End case it checks LOCAL once more and then calls UpdateFWInfo_onExtDataBase. The wider codebase is moving to a new naming for databases, message types and switch targets. In the sibling state machines, HOSP, app_data and MAIN now point at Talrotor_forSOLNEREX_External, and switch targets become gotoTarget or gotoBootloader.

This path is production or internal test, not customer-facing, so both connection checks go to DatabaseEnum.Talrotor_Internal rather than the external one. The finalization post becomes ServerMsgType.SetTestStatus and keeps the same payload array. The switch to the main firmware maps to FWSwitch.gotoTarget, matching how Actual_to_Target was renamed elsewhere. I am only changing identifiers, not control flow. The else branch, the waitbar handling and the continuation state Update_ReqPowerStatus all stay as they are.

I still need to confirm that SetTestStatus on the server side accepts the same three-element payload (sn_str, FinalizationStep.CONSISTENTID, filename). I also need to check that UpdateFWInfo_onExtDataBase is fine after a check against the internal database, since its name suggests an external one. The enum declarations themselves live in other files and have to be updated alongside. A test should pin down two things: with admin mode on and a config path set, the internal database is queried and SetTestStatus is posted; and a device whose FWType is NONE is switched with gotoTarget.